Database connections opened by this page's list-building method and its Button1_Click export can stay open when something fails between opening and closing, or when the response is ended early. Under load this can exhaust the pool, so every exit path should release the connection.

Right now both places create a MySqlConnection, call conn.Open(), and rely on straight-line code to clean up. The first method calls conn.Close() and conn.Dispose() just before returning tempstr, so any exception thrown while reading or formatting rows skips both calls. The export path ends with Response.Flush() and Response.End(). Response.End normally aborts the request thread, so cleanup placed after it, or cleanup that is never reached, leaves the connection open until the garbage collector gets to it. Other pages have the same pattern and need the same fix.

A using block is the smallest fix that matches the existing style. Its finally runs on a normal return, on an ordinary exception, and on the thread abort from Response.End. I keep the existing explicit Close and Dispose calls, because disposing twice is harmless and leaving them avoids unrelated edits. The return of tempstr moves inside the block, which does not change what is returned. A test should check that a failure in the query path, and a completed export, both give the connection back to the pool.